Document transaction and cancellation listings for DM, BL, AR, AP and GST each run their own copy of nearly the same document query. Their columns, date handling and partner filtering drift apart between modules. All of these reports should list documents consistently from one shared query definition.

DM_Cancellation_TrxList currently borrows BL_TransactionList.Trx_List from the billing report namespace. That query takes the module and a cancelled flag as @p0 and @p1, plus two dates as @p2 and @p3. It has no partner filter and no Created_By column, and it compares Doc_Date to the raw parameter instead of date(@p2). The AR and GST deleted-document inquiries carry private SQL strings, and the AP/AR transaction lists use Partner_Balance.Trx_Listing. Their columns and the way each writes its date comparison are not the same.

I want to add one Doc_Transaction.Listing constant in ERMS_Fin.ApplClass and point every form at it. Patching each copy separately would let them drift again. The new query places the partner at @p2 and the dates at @p3 and @p4. That means DM and BL, which have no Partner prompt, pass an empty string as the third fixed argument so the empty-partner check matches every partner. Once the BL forms stop using it, Trx_List can go.

A test should check two things. A DM cancellation listing should return only CANCELLED DM rows inside the inclusive date range. A listing with a partner should restrict rows to that partner.